The friends list header and the add-friend screen title currently resolve to the wrong entries in the string table. The friends list should show the entry that the add-friend screen uses today, and the add-friend screen needs its own entry, so users see the correct titles.

In StringKeys, each field resolves its text once through StringLookup.Lookup with a numeric id. Right now ADD_FRIEND_SCREEN_NAME uses 1458703308, and the nested FriendsList.FRIENDS_LIST_NAME uses 1458758665. The text behind 1458703308 belongs on the friends list. I could edit the table text instead, but that would change the text for every caller that shares an id. Remapping the two fields keeps the table as it is: FRIENDS_LIST_NAME takes 1458703308, and ADD_FRIEND_SCREEN_NAME moves to 1458703200. I still need to confirm that 1458703200 exists in the table, because a missing id probably makes the lookup fail when the class initialises. I also need to check whether anything else still reads 1458758665.

The same pass removes two one-character assumptions. HandleInput now strips the command prefix by the prefix string's length, not by one character. CommandRouter splits on its separator by that string's length too. Tests should check that each title field resolves to its intended entry and that the two differ. They should also check that a command with a longer prefix or separator routes with the right name and arguments.